In the print preview window, the local variable that holds the displayed page is named `pageShadow`. It is really the page rectangle: it outlines the page, gives the white fill, and carries the page's visual. The name misleads anyone reading the code. It should describe what the object is, and behaviour must not change.

In `ReportPrintPreviewWindow`, the page-display code creates a `Rectangle` sized to `pageWidth` and `pageHeight`. When the page has a visual, it sets the rectangle's `Fill` to a `VisualBrush` with no stretch and left alignment. It then assigns the rectangle as `_viewbox.Child`. The comment there describes it as the border and white fill of the page. Nothing in this block casts or draws a shadow, so `pageShadow` is simply the wrong name. I'll rename it `pageRectangle` at its declaration, at the `Fill` assignment and at the `_viewbox.Child` assignment.

The variable is local, so nothing outside this method should refer to it. The compiler will catch any use I miss. The same naming cleanup runs through related files, such as `firstTableHeight` in the report paginator, `S` in the splash window and `render` in the calendar paginator, but each of those is independent. No new test is needed. The existing preview behaviour should still show the same page, status text and button states.